A newly created company has no way to be set up for use. It needs its own administrator account to log in with an initial password, plus an administrator role and a staff role granted the functions its product roles allow. Setup should run once per company, and later runs should report that nothing was done.

The user class can already look users up and manage their function strings. It has nothing that creates a company's first account. Company initialization probably builds a top-level department named after the company, an administrator post, and the administrator and "员工" roles with their function grants. After that it needs an administrator user tied to that department and post. I'm adding a static UserInit(companyId, departmentId, postId, password) that inserts the user and returns it, so the caller can link it to the admin role. The account name is "admin" plus the company id. The name is "管理员". The password is MD5-hashed with FormsAuthentication the same way the test checks it. The user is back-added and allowed to log in, all dates are now, and add/update user ids are 1. I leave F_IsAdmin unset so this account is not the system administrator.

Only one admin<id> account may exist per company, so the repeat check has to live in the company-level init, which should return "false" on a second call. A test should pin down several things. The user is found by "admin"+id and has the right company. IsAdmin is false. The password hash matches "Aa123456". The user's only role is the company's admin role.